When no other path's next unit can take the goods at a line interface, the goods are left waiting on whichever path the loop checked last, which may not be their own path. They should wait on their own path's next unit. If their own path ends at this interface, they should wait on another path's next unit and be recorded as belonging to that path, so later routing stays consistent.

Right now the method takes the goods' path from _motionPaths[t_pathIndex] and loops over every path. For each path that does not end here, it overwrites t_nextEM with that path's next unit's _EquipmentMotion and tries to reroute the goods there. If nothing accepts them, the fallback sets _isWaitting, assigns _nextEquipmentMotion = t_nextEM and stops running. So the wait target is simply whatever the loop saw last. That is arbitrary, and it can be a unit on a path the goods don't belong to, while _indexOfgoodsInPathList still points at their original path.

My fix is to keep t_nextPathIndex next to t_nextEM inside the loop. In the fallback, if the goods' own path (t_motion) goes on past this unit, I take its next unit as the wait target. If their path ends here, I keep the last other path's unit and write t_nextPathIndex into _indexOfgoodsInPathList[t_goodsIndex], so the goods are moved to the path they will actually leave on. I need to be careful about one case: no other path continues, so t_nextEM stays null and t_nextPathIndex stays at t_pathIndex. The index write is then harmless, but waiting on null is unchanged behaviour and still needs a look. Tests should cover two cases: goods whose own path continues end up waiting on their own next unit, and goods whose path ends here get their path index updated to the other path.